The progress value type in CyneRex.ProgressEx is called ProgressInfo. Callers keep aliasing it to `Progress` with a using directive so their code reads naturally. The type should simply be named Progress, so consumers can drop the per-file aliases and the public API reads the same everywhere.

Today ProgressScope keeps its state in a ProgressInfo field. It exposes that field through a public Progress property, and UpdateProgress builds a new ProgressInfo from the status, processed units and total units. Some consumer files carry `using Progress = CyneRex.ProgressEx.ProgressInfo;`, which shows that callers already think of the type as Progress. I want to rename the type itself rather than keep spreading that alias. The new type is a readonly record struct Progress(StatusText, NumberItemsCompleted, NumberItemsTotal) in the same namespace, so value semantics probably carry over.

A property named Progress whose type is also Progress is legal C#. Inside UpdateProgress, though, `new Progress(...)` has to resolve to the type and not the property. The Color Color rule should cover this, but I'll confirm it compiles. Every alias has to go, and any other remaining reference to ProgressInfo needs a look. A test should check that UpdateProgress stores the given values and notifies the reporter.